The duplicate check on a grid column drops highlights it has just set. When a row matches an earlier row, a later pass of the check clears that row's highlight again, so real duplicates can end up unmarked even though the check reports an error. Every duplicate row found should stay highlighted once the check finishes.

KiemTraTrungNhau compares each row i with every later row j as text, skips empty values, and stops the inner loop at the first match for row i. Right now it clears row j's highlight on the column just before each comparison. Since row j is a later row for several values of i, it gets cleared again on later outer passes. If rows 0 and 2 match, the i=0 pass probably highlights row 2 and breaks. Then the i=1 pass clears row 2 before comparing it, and the mark is gone. The returned flag is still right. Only the visible marking is wrong.

I'll clear the column highlight once for rows 1 onward before any comparison starts, and drop the clear from the inner loop. This keeps the same set of cleared rows as before, since j always starts at 1. Row 0 is never cleared here, and I need to check whether something else resets it. The comparison, the empty-value rule and the break stay the same. The doc comment must say the clearing now happens up front. A test with four rows, where rows 0 and 2 hold the same value, should show row 2 still highlighted afterwards and the method returning true.